When a spline component is refreshed from its root template, each changed property (Looping, Speed, Target, FOV) is assigned back to itself. That reruns setter logic on a value that already came from the template, instead of simply announcing the change. The refresh should only announce each change, and a change to looping should also refresh the gizmo's preview.

Today UpdateFromRootTemplate reads Looping, Speed, Target and FOV before and after the base template update. For each one that differs, it writes the property back to itself, for example Looping = Looping. The comment says this is meant to run the setter's rules and notifications. But the new value already comes from the template, so running the setters again is a roundabout way to get a notification, and it may cause side effects I don't want during a template refresh. What I actually need is for listeners to hear about the change, with the old value as context. I will call NotifyPropertyChanged with the property name and the saved old value.

Looping is the one case that needs more. The looping setter probably also updates the spline gizmo's preview, so I cast m_Gizmo to MSplineGizmo and, if it is not null, call UpdatePreviewProperties with GetSplineTemplate(). The method has to become unsafe, probably because of how GetSplineTemplate or the preview update is declared; that still needs a look. A test should change each property in the root template, then check that exactly the changed properties are announced with the right old values and that the preview updates when looping changes.